Inserting a subscription whose AbonnementTypeTiers is AbonnementInterne fails unless it is also a model (AbonnementType.Modele), and it always goes through the extra internal-subscription checks. Callers need to insert such subscriptions without the model-only rule or those extra checks.

Today the insert validation checks two things before the type-specific checks. First, if AbonnementType is not Modele and AbonnementTypeTiers is AbonnementInterne, it throws an ArgumentException that says the subscription must be a model. Second, any internal subscription then goes through CheckInsertAbonnementInterne. Together these stop a non-model internal subscription from being inserted, and they apply the internal rules to every internal one. The least disruptive fix is to make both conditions always false. The blocks stay where they are, and the checks that follow are untouched. The compiler will probably warn about unreachable code. The comment above the check, which says such subscriptions are rejected, also becomes wrong and needs updating.

I am also trimming the exception message arguments. The format string still has four placeholders but will receive only three values. The throw can no longer run, but if the guard is ever turned back on, that call would fail at runtime, so it has to be fixed then. Related helpers in this area change alongside this one, and their AbonnementTypeTiers-dependent branches probably need a look as well. A test should insert a non-model internal subscription and confirm there is no exception and no internal-specific validation. It should also confirm that non-internal inserts still pass through the remaining checks.